The audit service in the back end is not usable yet: logging an event, reading the event log, taking and releasing record locks, and reading a record's change history all fail as not implemented. These back the event viewer, keep two users from editing the same record at once, and show who changed what. The features are being filled in, and they need end-to-end tests through the service channel so any regression is caught.

Until now every BRAudit member throws NotImplementedException. With the work in progress, LogEvent saves a DOEventLog and GetEventLogs filters on LoggedDate. Locks are probably held in a static map keyed by database, type name and key. Saving an existing record compares the audited fields with the stored row and writes a DOAuditChange for each difference. I want one back-end test, alongside the existing ones, that goes through Channel<IBFAudit>() rather than calling BRAudit directly. That way the proxy, which exposes the AcquireLock and ReleaseLock overloads under the unclear names AcquireLockByType1/Type2 and ReleaseLockByType1, is exercised too.

The test should pin these behaviours. A logged warning can be read back within a window from DateTime.Today to a minute past now, which allows for clock drift. An "Invoice" lock on key 7 is granted first. A second request with currentUserSafe set fails without suppressExceptions and succeeds with it. The exact meaning of those flags in the lock code still needs a look. Once the lock is released, it can be taken again. For history, I create a new customer by passing an ID of int.MinValue, rename it and save it again. I expect exactly one CustomerName change whose new value is "Renamed". Using Single() also catches the first insert being recorded. The test file needs a using for Mellelix.DataObjects.Customers so it can refer to DOCustomer.